Several calls on the LanteNor connection fail with a NullReferenceException when they are made before the underlying service proxy has been opened. This affects requesting ownership, giving ownership back, and reading or setting the keyboard lock. The same calls succeed once something else has opened the proxy, so whether they work depends on what the caller did first. They should open the connection on demand, as a fresh connection is expected to. Separately, setting a counter threshold from a DateTime or TimeSpan value should apply to that one counter, the same way a plain uint threshold does.

Today RequestOwnership, the ownership-release path that re-requests a USER-level license, SetKeyboardLock and GetKeyboardLock all call through the `m_client` field directly. The comments say this outright. RequestOwnership notes that the proxy must already be open. SetKeyboardLock notes that it throws NullReferenceException before the proxy has been opened. So these methods depend on some earlier call having created and opened `m_client`. On a new connection, the first of them to run fails with a null reference instead of reaching the instrument.

The fix I want is to route these calls through the `Client` accessor rather than the raw field. It opens the proxy when it is not open yet. Putting a null check or an explicit open in each method is the other option the code suggests, but that would copy logic the accessor already centralises. Keeping one place that owns the proxy's lifetime is simpler to reason about. I'll rewrite the comment in RequestOwnership to say that `Client` opens the proxy on demand, and I'll drop the comment in SetKeyboardLock that warned about the exception. The rest of RequestOwnership stays the same. It still does nothing when `IsOwner` is true, still drops fractional seconds from the timeout, and still only replaces the stored arguments and key when a key comes back. Only the way it reaches the service changes.

While in this area I'm also fixing the counter-threshold setter. For DateTime and TimeSpan values it currently calls `SetCounterThresholds(sel, ...)` with the selector. The counter in scope is `c`, and the per-counter call is `SetCounterThreshold(c, ...)`. That is probably what the uint branch already does, but I still need to look at that branch. The DateTime and TimeSpan branches should target the same single counter. The behaviour on a null value or a wrongly boxed integer stays as the comments describe: a NullReferenceException or an InvalidCastException. I'm not changing that here.

I'm adding a using directive for Agilent.Analytical.RC.Adapter. Something the file now needs probably lives in that namespace, and I should confirm which type pulls it in so the directive isn't dead. I also need to search the rest of the class for other direct uses of `m_client`. Any that run before the proxy is opened have the same problem and should move to `Client` too.

Tests should create a connection without opening it explicitly and call GetKeyboardLock, SetKeyboardLock and RequestOwnership first. They should reach the service instead of throwing NullReferenceException. A second call should reuse the already-open proxy. For counters, setting a threshold with a DateTime and with a TimeSpan should change only the addressed counter, the same way a uint threshold does.